The printer code in DalvaTix.AppForestry.Systems.Printer does not build cleanly. It imports namespaces such as BarcodeScannerFactory, DalvaTix.AppForestry.Statuses, the Inventory and Production document namespaces and the Loader, which the project probably no longer provides. The printing module should compile again without changing what it prints.

The file opens with a long block of using directives. Several of them, BarcodeScannerFactory, DalvaTix.AppForestry.Statuses, DataObjects.Documents.Inventory, DalvaTix.AppForestry.Loader and DataObjects.Documents.Production, point at namespaces the build probably cannot resolve. In C#, a using for an unknown namespace is a compile error even if no type from it is used, so these lines alone can break the build. I drop those five and keep the ones the printing code plainly relies on: PrintCENet, Resco's message box, Neodynamic's 2D barcodes, the catalogs, the enumerations and Linq.

I could add empty namespaces so the old usings resolve. That would hide the real dependency, so I remove the usings instead. Before I do, I still need to check the body for any type that came only through those namespaces, such as status sets, scanner classes, or inventory and production document types. If one does, removing its using just turns one error into another. The other printer source needs the same cleanup. It also has a filter on wfStackStatusesSet.LIQUID, so that file needs a look too. The test is that the project builds, and that printing a document gives the same layout and barcodes as before.